The equipment rank-up test does not drive the screen the way a player does. It waits on the base view type, taps "ButtonReset" to load the strengthen bag, and then calls ExecuteSelectEquip on a view-model directly. Because of that, it would still pass if the bag's rows were never drawn or if their select button did nothing. The test should open the strengthen screen, wait for the bag's rows to actually appear, and tap the staff's row on screen. It should then still reach the rank-up popup with the same gold requirement.

Right now the rank-up test waits for CommonScene.Shown<EquippedHeroViewBase>() and taps its "ButtonReset". It then polls until EquippedHero.BagOfEquip holds three equips and calls ExecuteSelectEquip on the one whose UserEquip.Id is 2402. Everything after the reset goes through the view-model, so the bag view and its row buttons are never exercised. The comment already admits this: "as its view would choose it".

I'll wait for the concrete EquippedHeroView and for the layer manager to stop being InProgressScreen. Then I'll wait until a BagOfEquipView is shown and exactly three rows are present. A small helper collects the child EquipView components whose names start with "EquippedEquipInBag". I filter by that name prefix because the bag view may hold other EquipView children that aren't bag rows. The level-up tests get the same helper and the same selection step, so the two stay consistent. After that I tap "ButtonSelect" on the single row for 2402.

I'm dropping the explicit "ButtonReset" tap. This assumes the bag fills itself when the screen opens. That needs checking in the view, because otherwise the wait for three rows would hang. Using Single rather than First means a duplicated row fails the test instead of being silently skipped. The rest stays as it is: the test waits for EquipRankUpView and asserts RequireGold of 800.